Web status changes from the active session often never reach the UI. Listeners that subscribe to the status provider's web status event after a session is attached are not told when that session's web status changes, and detaching from the old session does not reliably stop its updates. Separately, asking whether the profile is a group crashes when no session is current, when it should simply answer no.

When a session is attached, the provider hooks the session details handler's OnWebStatusUpdated by adding its own OnWebStatusUpdated event delegate. That copies the provider's invocation list as it stands at that moment. If nobody is subscribed yet, nothing is added, and anyone who subscribes later is never reached. The matching removal on detach uses whatever the list holds then, which may not be what was added earlier, so the old handler can keep firing. I will route the handler's event through a private method, NotifyOnWebStatusUpdated, that invokes OnWebStatusUpdated?.Invoke() at the moment it fires. That reads the current subscribers each time and gives a stable delegate that unsubscribes cleanly. Re-subscribing on every listener change would be the other option, and it is worse.

IsProfileGroup dereferences CurrentSessionLogic, which is null when the provider stays detached. It should use a null-conditional access so it returns false. The session collection's GetFirstUnavailableAtAtInGroup gets the same null guard and returns MinValue. Tests should check three things: a listener added after attach gets handler updates, a replaced session's handler no longer reaches the provider, and IsProfileGroup is false without a session.